With a visible row border such as Dashed, and cell borders turned off, the row's border does not show all the way around its cells: the cells paint over the bottom line and over the left edge next to the row selector. Each row's border should show on every side of its cells, and where rows merge borders, the line between two rows should be a single line.

Today AdjustForRowBorders moves a cell's rectangle down past the top border but takes nothing off the bottom. On the first item, it also skips the left inset when borders merge and a row selector is present, so cells cover the row's bottom and left lines. I am changing it to trim both top and bottom, and the left edge always on the first item. RowHeightResolved then has to count two border thicknesses, or one when CanMergeAdjacentBorders holds, so the text still fits.

That creates a problem in this element. When a row leaves out its top border, which BorderSides shows by lacking Border3DSide.Top, that line belongs to the row above. The cell slice still starts at Rect.Top, so the top trim would cost a pixel of content. In the non-card path with no row-layout dims, I start the slice one pixel higher and make it one pixel taller. The top trim then lands on the shared line. Card and row-layout rectangles stay as they are. Tests should check three things: the dashed line runs along each row's bottom and left edge, the pixel just below the area stays window-coloured, and the first cell's X is RowSelectorExtent + 1.